The game console that tests drive by typed commands can only click buttons and type into text inputs, so the main-menu and meta-map tests cannot do what a player does with the rest of the UI. They cannot drag a scrollbar such as a volume slider, press and hold an item, release it, or hover over and off it. The console's scene listing also leaves out which sprite a UI image shows and which sound a node is playing, so tests cannot check either. The console should support these interactions and report both details, so the menu can be tested end to end.

Right now the console's command switch covers click and type, and each command then runs the host for CommandTime. Type finds the node by path and fetches its tk2dUITextInput. It prints "no text input at" plus the path when the node is missing, has no input, or is inactive in the hierarchy. Otherwise it calls SimulateTyping. The new commands need the same lookup for other component types: tk2dUIScrollbar for drag, and tk2dUIItem for press, hover and release.

Copying that block four more times would be noise, so I'll turn it into one generic helper, Item<T>, constrained to Component. It finds the path, gets T, and if either is missing or the node is inactive it writes "no " plus typeof(T).Name plus " at " plus the path and returns null. Callers use ?. so a bad path only prints a line and the host still advances time, which matches what type does today. Type then shrinks to a single call. Its message text changes to name the component type, which I think is fine because it says more.

Parsing needs care. For drag, the value comes after the last space and is parsed with the invariant culture, so paths that contain spaces still work and a comma-decimal locale does not break it. Hover does the same: the word after the last space must be exactly "on" to mean hovering, and anything else means off. If the space is missing, LastIndexOf returns -1 and Substring(0, -1) throws. I'll accept that, since these are typed test commands with a fixed form.

For Show, each node will also print image= with the sprite name when it has a UnityEngine.UI.Image with a sprite. It will print playing= with the clip name for every AudioSource on that exact node that is currently playing. I filter GetComponentsInChildren by gameObject == go so child sources are not reported twice, because Describe recurses into the children anyway. Tests should pin down the drag value reaching the slider and its saved value, press/hover/release giving visible sprite changes, the "no X at" message for a bad path, and the playing= and image= output.